When a command bar item's target moves, for example after a rename, the item's stored IDL and path are updated but its icon stays the old one. The button image should be refreshed to match the new target, so the bar never shows a stale icon.

In the handler that reacts to a moved or renamed target, each affected item's info (item.Item2) gets the new si.IDL and si.Path. The button itself (item.Item1) keeps whatever Image it had before. So the icon reflects the old target, even though the item now points somewhere new. The drive/media branch already handles a similar case by rebuilding the image through commandBarImageCache.CreateImageForInfo after the state changes. I want the same thing here: right after updating IDL and Path, assign item.Item1.Image from CreateImageForInfo(item.Item2, IconSize, ImageTrash). I leave off the trailing true argument the drive path passes, because I don't need whatever that branch does. I also drop the (Image) cast in the drive branch. That is probably redundant, but I should confirm that the return type is Image.

I should check whether the old image needs disposing or is owned by the cache. Reassigning may leak if the cache doesn't track it. A test should rename a file behind a command button and assert that the button's image is regenerated from the new path rather than kept.